On Mono under X11, the withdrawal table screen opened from the student-movement input screen does not close when the user answers Yes or No. This happens when the window manager keeps the input screen active instead of focusing the new screen. The screen should close on either answer whatever the window manager does, and a test should cover this.

Today the table screen ends its confirm handler with Close(), and the comment explains that Dispose is avoided because Mono then leaves the opening screen disabled. Close turns out to be unreliable too. Mono ignores it while the window manager still has the opening screen active, so the dialog just stays open. I am switching the handler to set DialogResult to Cancel, which ends the modal loop without depending on activation. The comment will explain why both Dispose and Close are rejected. PpGyoPos still changes only on Yes.

To reproduce this in a test I need to fake a window manager that gives no focus to a newly opened screen. That means setting _NET_ACTIVE_WINDOW on the root window to the input screen's handle, and deleting that property to undo it. The libX11 imports currently sit privately in the graduation-menu test. I am moving them into TestDB as public members and adding XInternAtom, XChangeProperty, XDeleteProperty and XFlush, then updating the menu test to call them through TestDB. The new test answers Yes and then No. A give-up timer records any answer that leaves the screen stuck and clears the property so the test can move on. The test ends by asserting that nothing got stuck, and it always deletes the property in a finally block.